The settings editor's parameter grid misbehaves under Mono. Rows filled in by data binding never get their special editing cells, so the grid looks and acts differently than on .NET. When a list cell is clicked, its dropdown opens at the first item rather than at the current value. The editor should behave under Mono the same as under .NET.

RowsAdded in this helper swaps the cells in columns 1 and 2 for the editing cells each parameter needs. On .NET it fires for the rows data binding creates, but Mono's DataGridView raises no RowsAdded for those rows, so they keep their default cells. The form could add rows itself instead of binding, but that would change the .NET path, which works. I plan a Mono-only hook on the grid's DataBindingComplete that calls RowsAdded once for rows 0 through RowCount - 1. One more quirk: Mono's cell indexer inserts the new cell ahead of the old one instead of replacing it. So before the call I collect the original Cells[1] and Cells[2] of every row, and afterwards I remove each from its OwningRow. The Mono check is Type.GetType("Mono.Runtime") != null, which leaves .NET untouched.

In CellClick, Mono's combo editing control also opens at the first item, so under Mono I set SelectedItem to the cell's Value before DroppedDown. A test should load a file with profiles and assert every row carries the expected editing cells and no extra cells remain.